The app's startup code is harder to read than it should be and probably produces compiler or analyzer warnings. The local helper that runs before every switch to the login page is named as if it checks the Firebase token, but it actually deletes the token's registration on the server and clears it locally. That misleads anyone tracing logout or relogin. There is also a needless cast and a result variable that is never used. Behaviour must stay exactly as it is: this is a readability and warning cleanup only.

Today the local function verifyFcmToken does no verifying. When both SettingsService.FirebaseToken and SettingsService.AuthorizeToken are set, it calls DataService.AccountDataService.DeleteFirebaseToken, blocks on .Result, stores the outcome in deleteRest, never reads it, and then sets FirebaseToken to null. I am renaming it to removeFcmToken so the name matches what it does. It is called from four places, each just before NavigationService.Init switches to the Authorization page: the catch branch, two else branches inside the authorized path, and the outer else. The comment in OnTokenRefresh also refers to it by name, so that has to change too, or it will point at a function that no longer exists.

In the same pass I am replacing deleteRest with a discard. I keep the .Result call so the delete still finishes before the token is cleared and the page switch goes ahead. Making the helper async would change the order of startup, which is outside this cleanup, so I am leaving it alone. The (HttpMessageHandler) cast passed to DataService.Init is probably redundant because handler already converts to that type. I will drop it and confirm the build still picks the same overload. Alongside this, Consts.SchoolTypeEnumerable is being renamed to SchoolTypeValue, so its users, including the SkillsCardUrl builder, need updating to the new name.

Nothing about behaviour should move. A test should pin down three things. The server delete happens, and the local token is cleared, only when both tokens are non-null. When either token is missing, no delete call is made and FirebaseToken stays as it was. And OnTokenRefresh still stores the new token before sending it.